In Turntables.On, the local that counts the train's bogies is named `length`. That reads like a physical train length, not a count of bogie ends, and it is easy to misread when comparing it with `over`. The counter should be renamed so it says what it counts. Behaviour must stay exactly as it is.

Turntables.On walks every car in train.Cars and adds 2 to a counter named `length` for each car, one for each end. It also increments `over` whenever car.Front.Piece, or the other end's piece, is the table. It returns null when `over` is 0, and otherwise whether `over` equals that counter. The comments already say "bogies" and "each end independently", so the name `length` is out of step with them. A reader could take the comparison to mean distance along the track. I am renaming the counter to `bogies` and leaving the increment, the null case and the equality check alone.

This is a purely local rename. Nothing outside the method refers to the variable, so no callers need touching. Existing tests should keep passing unchanged. If any are missing, they should pin down the null, half-on (false) and wholly-on (true) results.